The node's accessor for its first incident edge has an unreadable name, `eX3H`. Every place that walks leaves, chains or cycles has to guess what it returns. It should have a descriptive name so graph code reads clearly and new callers use it correctly.

The Node property `eX3H` returns `firstOutEdge ?? firstInEdge`: the first outgoing edge if there is one, otherwise the first incoming edge. In this class two places use it. One is the leaf-peeling loop, which pops a node and checks the direction of that edge. The other is the unhide loop, which takes the edge and finds the opposite node by comparing `Source` with the current node. Both depend on a degree-one node having exactly one edge, so the first edge is its only edge. The name says none of that.

I am renaming it to `FirstEdge`, which sits alongside `LastNeighbor`. I am not adding a second alias, because two names would keep the old one alive. The rename has to reach every caller. That covers the edge collection's `First`, the tree and bus walkers, the port-candidate grouping and a comment that mentions the old name. Behaviour does not change, so a normal build plus the existing layout tests should be enough. The getter's null case, for a node with no edges, stays exactly as it is.